The iButton list parameter mapping stores the button table in a local variable in both its getter and its setter, only to use it once on the next line. Across the shared parameter-mapping and common helpers we want to drop such single-use temporaries and make the code easier to read, without changing behaviour.

In GetValue and SetValue, the mapping reads profile.IButtonList into buttonTable and then calls FindByProfileIdIButtonListId(1, _index) on it straight away. The variable carries no meaning and appears nowhere else. I will call the lookup directly on profile.IButtonList in both methods. The call is the same profile-id-1 lookup keyed by _index, so the row found does not change. The lines after it also stay exactly as they are: the byte-order reversal, the leading zero for an odd-length value, and keeping an empty value empty.

I am leaving buttonRow and rawValue as they are. They name real things and make the reversal comments easier to follow. The same kind of inlining goes into the base mapping class, the home-operator mapping, HexConverter and the time-bits helper, so the style stays the same across them. A round-trip test should hold this in place: set "0C0B0A" for some index, check that the stored IButtonId is "0A0B0C", and check that an empty value round-trips as empty.